In the bar resource loading code, two names are too vague. The converted property value is held in a local called `obj`, and `EnableBarLayout` takes a parameter called `flag`. Readers cannot tell what they mean without tracing the code. Please rename them to describe their purpose, with no change in behaviour.

In the loop that applies XML node values to bar properties, `propertyConverter.GetInstanceFromProperty(propX, node.InnerText)` returns the converted value. Today it is stored in `obj`. If that is null, the property keeps its current value; otherwise `propX.SetValue(item, obj)` assigns it. I will call it `propertyValue` so the null check and the assignment read naturally. In `EnableBarLayout(bool flag)`, a true value makes `creator.StopManagerUpdates()` run so the managers are not updated until updating is finished. Calling the parameter `stopManagerUpdates` says that directly.

An alternative is to rename the method itself or split it in two. That would reach every call site, and callers probably pass the argument positionally, so renaming only the parameter keeps them untouched. I still need to check for named-argument calls such as `flag:`, because those would break. No logic changes, so existing tests should pass unchanged. The behaviour worth keeping pinned is that a null conversion leaves the property alone.